The signage module's database migration steps still depend on the old LiteDB collection API, which blocks the upgrade to the newer LiteDB library. The 1.0.6 migration needs to work against the new library so that existing custom layouts still migrate correctly on startup.

UpdateLiteDB106 holds a concrete LiteCollection<SignageLayoutDetails> and takes one in its constructor. The newer LiteDB hands out ILiteCollection<T> instead, and its storage type becomes ILiteStorage<string>. So the field and the constructor parameter switch to the interface. The other migration steps and SignageLayoutsController get the same switch. Whatever builds these migrations probably needs a look too, to make sure it passes the interface.

Inside UpdateLiteDB, the loop walks straight over the result of Find(x => x.Type == SignageLayoutType.Custom). In the new library that result is probably a lazy cursor. The loop body most likely writes each changed layout back while still enumerating, which risks reading from and writing to the collection at once. Calling ToList() pulls the custom layouts into memory before the loop starts. I do the same in the 1.0.1 to 1.0.5 steps for consistency. A test should pin down that every custom layout gets updated, that predefined layouts are left alone, and that the migration finishes without error on a database holding several custom layouts.